Address-book dialogs can only view, edit, create or preview one entry at a time. Users need a global edit dialog that applies the same changes to many selected entries at once. It must keep what the user chose on each tab while they switch tabs, until the dialog closes.

The dialog mode enum today has View, Edit, New and Preview. None of them describes editing a set of entries together. MaxTabbedDialogContent is a plain class deriving from PlaceHolder, and its TabControl gives the shown tab page as a MaxContentControl. To support global edit I add a GlobalEdit value to the enum, so the dialog and its tab pages can tell this case apart from single-entry editing.

The global edit dialog's tab page is a MaxGlobalEditContentControl. To reach it, I make MaxTabbedDialogContent partial and add an InnerContent accessor in the new global edit file, which casts TabControl. I prefer this to putting global-edit knowledge into the general dialog file, because it keeps that file mostly untouched. InnerContent is null when the shown page is not a global edit page, so callers must check for that. I still need to check any code that switches over the mode enum, since it may not handle the new value. A test should confirm that InnerContent returns the global edit page and null for an ordinary tab page.